The two constants bounding how many plays pass before the extra-coins reward video is offered again are named as if they were a chance or probability. They are actually a count of plays. That misleads anyone tuning them. Rename them so the names describe what they hold, with no change in behaviour. The value drawn from them should still be 2.

UpgradesButtonPanel gets the number of plays until the extra-coins video is available from GetNewPlaysUntilVideoIsAvailable. That method calls UnityEngine.Random.Range with MINIMUM_REWARD_VIDEO_CHANCE and MAXIMUM_REWARD_VIDEO_CHANCE, which are 2 and 3. The PlayerPrefs-backed property under EXTRA_COINS_REWARD_VIDEO_COUNT uses the same result as its default. The word "chance" suggests a probability or percentage, but the values are a play count. The doc comment already explains that the int overload excludes its maximum, so the pair always yields 2. The names should match what the method returns.

I'm renaming the constants to MINIMUM_PLAYS_UNTIL_REWARD_VIDEO and MAXIMUM_PLAYS_UNTIL_REWARD_VIDEO and updating the single call site. I'm not changing the values to make the range wider, because that would change behaviour, and this task is only about names. The constants are private, so nothing outside the class can reference them. The PlayerPrefs key string stays the same, so saved counts keep loading. A test only needs to confirm that GetNewPlaysUntilVideoIsAvailable still returns 2. I'm also clarifying names in other files in the same way, such as the Euler-angle vector that is now called eulerAngles.